Sound playback stops working after the game has played enough sounds, because every started sound keeps holding one of the few available sound sources forever. Finished sounds should release their source so that sounds keep playing over a long session or a long test run.

Today PlaySound creates a SoundEffectInstance from the cached SoundEffect, sets looping, plays it and hands it back. Nothing ever disposes it. Each instance holds one of a small number of sound sources until it is disposed. So in a long game, or in a test run that now shares one game and one sound system across tests, the sources run out. I can't rely on callers disposing what they get back, since most probably ignore the return value.

So SoundManager keeps a list of the instances it has handed out. On each PlaySound call, before creating a new instance, it disposes and drops every tracked instance that is already disposed or has State Stopped. This reclaims sources lazily with no per-frame hook. Looping sounds never reach Stopped on their own, so they stay tracked until a caller stops them, which is correct. There is one edge case. An instance that a caller stopped and still means to replay would be disposed here. That is acceptable for fire-and-forget use, but callers that keep a handle still need checking. A test should play many short sounds in a row and check that later ones still start.